When a pooled Player is initialised more than once, its special attack is appended to the serialized m_attacks list again each time. The list ends up holding duplicate copies. Re-initialising a pooled Player should leave exactly one copy of the special attack, with the special attack id still pointing at it.

Right now the init path, when m_hasSpecialAttack is set, always adds m_specialAttack to m_attacks and then sets attackData.m_specialAttackId to the last index. Because m_attacks is serialized and pooled objects keep their state, every Init grows the list by one. The id still lands on a copy of the special attack, but the earlier copies stay in the list as extra entries. Anything that walks the list probably sees the special attack more than once. I could rebuild the list from a stored base set on each Init, but that means a new field and touching serialized data. Checking whether the last entry already equals m_specialAttack is enough, since this code always appends the special attack at the end. An empty list has to be guarded before indexing.

The id calculation stays as it is, and it is still correct after the guard. One edge case: if something else appends attacks between Inits, the last entry is no longer the special attack, and a duplicate would slip back in. That needs a look. A test should call Init twice on the same Player and assert that m_attacks contains m_specialAttack once. It should also assert that m_specialAttackId equals m_attacks.Count - 1. A third check should cover a first Init with an empty normal-attack list.